The helicopter missile launcher script keeps its launch cooldown in a field named as if it belonged to a sniper, and it stores the spawned missile in a local variable that is never read. That misleads anyone reading the weapon code and leaves a dead local. The naming should say what the timer gates, consistent with the other missile launchers, and the behaviour should stay exactly as it is.

Today HeliMissileLaunchScript creates a 5-second timer in Start, calls StartTimer, and in Update fires via FireOneShot only when isfireActive is true and the timer's Toggle returns true. The field is called SniperFireTimer, which is probably a leftover name, since nothing here is a sniper. FireOneShot instantiates the missile at SpawnPosition with the object's rotation and casts the result into Missile_Install, which is never used. I will rename the field to MissileFireTimer and update its three uses in Start and Update. I will also drop the unused local and just call Instantiate. The cast and assignment had no effect, so the missile still spawns the same way.

The launcher scripts get the same rename, and RangeCheckScript's HeliFireTimer becomes MissileFireTimer too, so that every missile cooldown reads alike. The timing has to stay the same: 5 seconds here, and Toggle is still checked only while firing is active. So the first shot can still come at once after engagement if 5 seconds have already passed. A check should confirm that the shot timing and spawn position and rotation do not change, and that no other script refers to the old field name.